The web request handler still refers to the old Sila-prefixed names for the document classification identity and for the change-result type. Elsewhere, the classification change API and the forms have moved those types to the Velrato prefix. The web path needs to follow that rename so it keeps compiling and keeps matching the shared API.

Right now, before it applies a classification change, the handler checks the permission and checks that the user is the owner or a manager. It then builds a SilaDocumentClassificationIdentity from family, lockID and lockBranch. It calls SilaDocumentClassificationChange.Execute on its own connection and holds the result as a SilaDocumentClassificationChangeResult. Execute's identity parameter and return type are being renamed to the Velrato-prefixed types, so those two declarations here have to follow. SetDocumentLevel, BranchReadOnlyReason, ReadStoredLevel and the form bindings are moving in the same way.

I am touching only the type names. The change class, SilaDocumentClassificationLevel and SilaWebRejection keep their names, and the refusal mapping through ClassifyRefusalCode stays as it is. The only check needed is that the solution builds with no leftover references to the old type names. Existing web tests for level changes and refusal-code mapping should pass without changes.